Granting engine startup to an IFR aircraft currently throws an unimplemented "issue 7" exception, so the exchange cannot run. The controller should give a region-appropriate startup approval, show it in the info box, and have the pilot acknowledge it.

Right now GenerateScript in this startup script just throws NotImplementedException("issue 7"), so any startup clearance crashes instead of producing an exchange. The constructor already stores buildingUpPushback, but the script body never uses it. I'll model this on the pushback and vacate-runway scripts that are being filled in alongside it. The controller phrase depends on ControllerAI.Region: FAA uses "start at your discretion" and ICAO uses "start up approved". The info box records Startup: Approved. The pilot answers "Starting up" with acknowledgeInstruction, and the evaluator has passOnAnyResponse set.

There is nothing to read back here, unlike the hold-short or taxi scripts, so keyword evaluation would only reject reasonable player replies. Accepting any response is the right call. I'm not adding a say-callsign step because this script has no isCommand flag. Once the exception is gone, the System using is no longer needed. A test should check the text and spoken phrases for both regions, the info box entry, and that any pilot reply passes.